Two local variables in this package class do not follow the usual C# local naming style. The running document table getter uses an all-caps name, and WriteToOutput uses an underscore prefix that reads like a field. This makes the code harder to scan and confuses reviewers about what is state and what is local. The locals should follow camelCase, with behaviour left exactly as it is.

The property getter in namespace Valdezo.SkypeVs fetches SVsRunningDocumentTable through GetService and casts it to IVsRunningDocumentTable. It stores the result in a local called RDT, throws if that is null, and returns it. WriteToOutput stores the IVsOutputWindow it gets from GetService in a local called _outputWindow. It then asks for the General pane, creates the pane if GetPane fails, and writes the string. Neither name fits the camelCase convention for locals. The underscore prefix is the worse of the two, because it suggests a private field. A reader might go looking for shared state that doesn't exist.

I'll rename them to rdt and outputWindow and update every use inside each method. This is a pure rename. The null check, the exception message, the GUID handling and the pane creation call all stay the same. I'm deliberately not adding a null check on outputWindow or restructuring the lookup, so the change stays easy to review. I should make sure the class has no field already named outputWindow that the new local would shadow. Since nothing outside these two methods refers to the locals, no other file needs to change. A build is enough to confirm nothing was missed, and I don't need a new test for behaviour.